The Marketplace business units service contract only exposes the common operations every service answers. Part 024's add-business-unit dialog on a procedure team needs to search a company's business units by name, so the contract must offer that search to its callers.

Today IBusinessunitsService declares nothing of its own; it only inherits IService, and its summary says the callers are the screens' integration checks. The add-business-unit dialog for a procedure team document searches units by name and fills BUsToAddSearchResult from the results, so it needs a service operation to call. I'll add GetBusinessUnitsByName as an [OperationContract] that takes GetBusinessUnitsByNameRequestMessage and returns GetBusinessUnitsByNameResponseMessage. This follows the message-contract style the SOA library expects: the request carries query parameters and the response carries a CustomListDataContract of result sets. I'll also update the summary so it names the new caller.

Other code has to change with the interface. The generated BusinessunitsServiceClient must implement the operation, wrapping the channel call in BeforeRequest, OnError and AfterRequest under the name "Marketplace.Businessunits.GetBusinessUnitsByName". The adapter has to turn the result list into model nodes and carry HasMoreEntities across, and it must cope with null inputs. A controller test should show that Add keeps only the ticked units the search actually found. Any other implementer of the interface probably also needs a look.